A poisoned dart that hits an NPC deals only its impact damage. The poison part of the shot does nothing. NPCs should keep taking poison damage at the shot's interval, for as many ticks as the shot specifies. Poison is then a real weapon effect against NPCs, as the combat tests expect.

NPCDamageHandler derives from FL_DamageHandler. Its Damage path scales each hit by globalDamageMultiplier, and by enragedDamageMultiplier while the NPC is enraged. It reports OnDamage through SendMessage and calls Die once CurrentHealth reaches zero. It does not implement FL_Events.IPoisonHandler, so the poison event from a poisoned shot probably reaches no handler on the NPC. The dart's impact hit lands, and nothing follows it.

I'll implement IPoisonHandler. onPoison starts a coroutine that, for each of data.damageIterations, waits data.damageInterval and then calls Damage with data.periodicDamage as a Poison-typed FL_DamageInfo attributed to data.originalSource. Routing through Damage rather than changing CurrentHealth directly means each tick still gets the multipliers, the OnDamage report and the death check. Waiting before each tick, rather than hitting at once, keeps the first poison tick separate from the impact. One edge case still needs a look: ticks that arrive after the NPC dies, because the coroutine keeps running. The combat test should pin down the health after the impact, after one interval (one tick), and after all five ticks. For that dart this means 5 less per tick: 140, then 120.